The ceremony list on the schedule screen can misbehave when it is reloaded. If a reload starts while an earlier one is still running, for example after saving or switching competitions, ceremonies can show up twice or from a stale request. The old wrappers are also disposed off the UI thread. Saving dirty ceremonies can fail when a reload changes the list in the middle of the loop. Reloads should leave exactly the latest server result in the list, and saving should be reliable.

Right now LoadCeremonyItems disposes each old CeremonyWrapper through CeremonyWrapperFactory.Dispose on whatever thread the async method happens to be on. Only after that does it clear CeremonyItems inside Dispatcher.Invoke. It then awaits the server response and adds each ceremony with a separate Dispatcher.Invoke. When two loads overlap, both clear the list and both add their results, so the list ends up with duplicates or with ceremonies from an older request. The save path has its own problem: toBeUpdated is a lazy Where over CeremonyItems. Because the loop awaits requests and the list is probably reloaded around those awaits, enumerating it while it changes can throw or skip items.

I'll move the disposal into the same dispatcher block as the Clear, so the collection is only touched on the UI thread. In that block I'll also bump a generation counter, _ceremonyLoadVersion, and capture its value locally. Each add checks that the captured value still matches the counter, so a superseded load quietly drops its results. I prefer this to a lock or a cancellation token because every read and write of the counter already happens on the dispatcher, and it needs only small edits. Wrappers added by a stale load before the newer load clears the list still get disposed by that clear.

In SaveCeremonies I'll materialise the dirty items with ToList so the snapshot is fixed before any await. A test should start two overlapping loads and check that only the second result remains, with no duplicates. It should also check that saving several dirty ceremonies sends one request for each.